Throughout the copy-trading part of the main view model, almost every user-facing message goes through a two-letter helper named `CW`. It picks between the "跟单" phrasing and the "策略" phrasing. The name says nothing about what the helper does, so anyone reading a toast, skip reason or status line has to go and look it up. We want the helper to have a descriptive name that makes the wording switch obvious where it is called. Every caller in the partial class should be updated, and no text the user sees should change.

Today `CW(copy, strategy)` is a one-line private method on `MainViewModel`. It returns the `strategy` argument when `CopyStrat` is true, which is when `_copy.Wording == "strategy"`, and the `copy` argument otherwise. It is called in many places. It picks the skip reasons when an open event is not followed, such as the teacher already having closed, copying being switched off, the user pausing, or the daily loss cap being hit. It also supplies the toast prefixes for followed and failed opens, the daily-cap warning, the close-failure hints, the enable/disable/pause toasts, the settings-saved toast and the toast window title. In the other partial files it drives `CopyPauseLabel`, the status and summary texts, the declaration header and body, and the messages shown when the teacher changes.

The problem is readability, not behaviour. "CW" is opaque, and it sits right next to `CopyWords`, which does something different. `CopyWords` rewrites free text, such as server errors or notes, into strategy vocabulary. `CW` chooses between two hand-written alternatives. With such similar names it is easy to reach for the wrong one or to misread a line. A name that says the call picks the wording variant makes each call site self-explanatory.

I am keeping the shape of the helper and only renaming it. I could fold it into `CopyWords` and write only the "跟单" text, letting substitution produce the strategy version. That would lose the carefully different strategy phrasings, for example "今天开了" instead of "今天跟了", or the strategy variant of the first-time prompt that drops "要跟的". Moving the strings into a resource table would be a much larger change than this needs. The explicit two-argument form stays. The new name reads naturally next to the `_copy.Wording` setting it depends on. That setting is a property on a different object, so the two do not clash.

Because `MainViewModel` is a partial class spread over several files, the rename has to reach every file in one go. I will not leave the old name behind as an alias, because that would let the cryptic form creep back in. After renaming I will search for any remaining `CW(` call to confirm the build has nothing dangling. The compiler will catch a miss anyway, since the old method will no longer exist.

The edge cases carry over unchanged. The arguments are still both evaluated before the choice is made. That includes interpolated strings like the daily-loss warning with `{_copy.DailyLoss:0.00}` and the open-count message, and this was already the case. Strings that are not wrapped today stay as they are: "平仓没成功 ", "EA 离线", "授权未通过" and the partial-close text that branches on `CopyStrat` directly. The 1e-9 lot tolerance and the other conditions around the calls are not touched.

A test here only needs to pin down that the output is identical for both wording profiles. For example, it should check that `CopyPauseLabel` yields "暂停跟单"/"继续跟单" in copy mode and "暂停策略"/"继续策略" in strategy mode. It should also check that a paused or daily-capped skip still produces the matching phrase for each profile. Those checks guard against swapping the argument order while editing this many call sites by hand.